The coroutine in BikeFSM that waits and then restores Time.timeScale to 1.0 has a misleading name, ResetBikeAfterSeconds1. It resets no bike. Readers can't tell what it does. It should get a name that says what it does. Separately, a nearby comment about the health indicator index wraps awkwardly and should be tidied.

The coroutine waits for the given time with WaitForSeconds and then sets Time.timeScale back to 1.0f. Its name, ResetBikeAfterSeconds1, suggests it resets the bike, and the trailing "1" hints at a sibling that may not exist. I'll rename it ResetTimeScaleAfterSeconds so the name matches what it actually does. The body stays exactly as it is.

The rename will break every caller that refers to the coroutine by identifier, or by name in a string passed to StartCoroutine. I need to search the class and the project for every reference, including string uses, and update them. Otherwise a string reference could fail silently at runtime. No behaviour changes, so a test only needs to confirm that time scale still returns to 1 after the delay.

While I'm in the file, I'll rewrap the comment above healthIndicatorFillers[HealthCount] so its lines break evenly. Its wording stays the same.